The console host runs every main-thread action later, even when it is asked for from the main thread itself. The phone runs such an action at once, so some flows behave differently here than on a device: the settings password prompt, and the sampler's cancelled or invalid prompts. We want the console to act like the phone, so that these flows run without errors. Opening and closing screens must still wait until the current view model's Start has finished.

Today ConsoleViews.RequestMainThreadAction always posts to the loop, even when the caller is already on the loop thread. The doc comment says ExtendedItemViewModel.Start relies on this, because what it dispatches runs only after Start returns. On the phone, though, a main-thread request made on the main thread runs at once. Code that dispatches and then reads the result right away probably sees stale state in the console, and it may print errors. That is likely what goes wrong when entering settings with the password before changing language, and with the sampler's cancelled or bad prompts.

I'll make RequestMainThreadAction run the action at once when SynchronizationContext.Current is the loop, and post it otherwise. Running everything at once would break the ordering that Start needs. But that ordering is really about navigation, which on the phone is always deferred, like an activity's start. So ShowViewModel and the close case of ChangePresentation will go through a private Post helper that always posts, and the doc comment will describe this split. Requests from other threads are still posted, as before.

Tests should run the scale flow with "GoSettings", "1234" at the start and assert that no "error:" appears in the output. A sampler test should cover a cancelled manual barcode, a non-numeric manual sample, and a cancelled server prompt that leaves serverIP unchanged.